After a car unlock is confirmed in the cars menu, the menu state goes wrong. Pressing Cancel then should simply close the cars menu and leave the game running, with the player still able to reopen it and start. Cancel must not quit the game or leave the cars menu showing.

In GameManager, the settings-apply routine calls ChangeMenu(MenuPhase.Title) whenever !gameStarted. Probably that routine also runs during the unlock flow, so the phase moves from Car to Title while the cars panel is still open. A later Cancel is then handled as if at the title screen, which probably leads to a quit request. I will narrow the condition to !gameStarted && !carsPanel so an open cars panel keeps its phase. I prefer this to patching the Cancel handler, because the phase itself is wrong. The menu toggle also sets carsMenu to !status. I will make it always deactivate carsMenu, so the cars menu only opens through its own button.

In the car test, after confirming the unlock I will check that menuPhase is Car. Then pressing Cancel should hide carsMenu and leave Engine.quitRequested false, and the test will reopen the menu with CarsButton before StartButton. The stage-unlock test should likewise check that stagesMenu stays active and the phase stays Stage.